Several root pages, the Key Map, Menu, Relay Group and WindowSnapper pages among them, each carry their own identical copy of the code that sets up the splitter between the tree and the page. That code starts the splitter at 100, restores the last position the user gave it, and saves it again when it is moved. Keeping four copies in step is fragile, and any fix would have to be made in each one. These pages should share that behaviour from one place, and the splitter should behave exactly as it does now.

Today KeyMapRootPage derives directly from PropertyTreePanel. It declares its own components container, and its constructor calls InitializeComponent, sets SplitterDistance to 100 and hooks splitContainer1.SplitterMoved. OnLayout applies Program.GlobalSettings.LastBottomSplitter when it is above zero, and the SplitterMoved handler writes SplitterDistance back when LayoutChanging is false. The page also has its own Dispose and an InitializeComponent that only creates the container. WindowSnapperRootPage, MenuRootPage and RelayGroupRootPage carry the same block word for word.

I'm moving this block into a small base class, BottomSplitterRootPage, that sits between PropertyTreePanel and these pages. A shared base fits better than a helper the pages call, because the behaviour hooks into overrides such as OnLayout and Dispose and into the constructor sequence, and those belong on the type. The base constructor runs before KeyMapRootPage's body. So InitializeComponent, the starting distance of 100 and the SplitterMoved hookup all still happen before LabelEdit, Tree.AllowDrop, ResetChanges and KeyMapRoot.Expand, which is the same order as now. The restore in OnLayout and the LayoutChanging guard carry over unchanged, so a saved value of zero or less still leaves the starting 100 in place. KeyMapRootPage keeps no components field or Dispose of its own, and the base's Dispose chains to PropertyTreePanel.

The other three pages get the same switch of base class. For Menu and Relay Group, I'm also replacing the root-node subclasses with a PageTreeNode built from a name, a wiki URL and a page factory. Some root pages that are not shown may still carry the old copy and are worth a look. A test should open a Key Map page with no saved value and see a splitter distance of 100. After moving the splitter, LastBottomSplitter should update. A newly opened page should then restore that value, and layout passes that happen while LayoutChanging is set should not overwrite it.